Some ISP option-byte screens are wrong. For the chip that writes "5517AAE8", the address labels read "0x1FFFFC000:" and "0x1FFFFC008:" when they should be 0x1FFFC000 and 0x1FFFC008. The W_NWPROT checkbox is meant only for the 0413 chip, yet on other chips toggling it still changes option labels. Users read these labels to know what gets programmed, so they need to be correct.

The checkbox handler casts the sender and then branches on the box name, starting with W_RDPCheckBox. W_NWPROT also runs through this handler. On chips other than 0413 that box is hidden, but when its state changes the handler can still go on and rewrite a label. I'll return early when the box is W_NWPROT and PID isn't "0413". Keeping it in the shared handler means the rest of the logic doesn't get duplicated. The other option label, W_Optionlabel2, should then keep its value after W_OptionCheckBox is checked ("00FF00FF" in the tests).

The address bug is a typo in one chip's setup block. The strings have an extra F, so they show nine hex digits. label20/label21 and their read-side twins label27/label26 need fixing together. A test should assert that label20 reads "0x1FFFC000:" for that chip. Separately, ImportConfigFile should reapply the current language so that the grid and product title stay localized after import.